Deleting records from this screen opens modal dialogs (the delete confirmation prompt and the multi-entry delete selection form) that are shown with ShowDialog but never disposed afterward. With repeated deletes, these forms and their window handles pile up until finalization. Each dialog should be released once the user has answered it, and delete behaviour should stay the same.

In the two single-record delete paths, a talsaNorNew confirmation is built, shown with ShowDialog, and then dropped. The answer is read from the global BraneNo.gblnWarningConfirmInd, not from the form, so nothing uses the instance after ShowDialog returns. A form shown modally is only hidden when it closes, not disposed, so each confirmation leaves a live form behind. The multi-entry path has the same problem with frmCallFrmMultiEntryDelete, but there the selected IDs are read from its gstrcolSelectedRecID after the dialog closes.

I am adding an explicit Dispose rather than a using block so the surrounding structure stays unchanged. For the confirmation dialogs I can dispose right after ShowDialog. For the multi-entry form, disposal has to come after ActionOnDeleteRecord has taken gstrcolSelectedRecID, so it goes at the end of that block. That call sits outside the Count check, so it also runs when nothing is selected. A test should confirm that deletions still happen after confirming and that repeated deletes no longer leave dialog instances behind.